In the recipe menu, when recipe cells in one row have different heights, the next row is placed using the height of the last cell in the row, not the tallest one. A taller cell earlier in the row then overlaps the row below it. Each row should start below its tallest cell.

When a row of recipe cells closes, RecipeMenu advances curHeightOffset by the sizeDelta.y of `temp`, which is the cell placed most recently. The comment says "the last cell's height is always added." Each cell's height depends on its ingredient background, so a recipe with many ingredients is taller than its neighbours. If that tall recipe sits first in a row with two columns, the offset only covers the shorter second cell, and the next row is drawn over the tall one.

curSelectionUIColumn already holds every cell in the current row and is reset right after, so the fix is to take the Max of those cells' RectTransform heights, using Linq. The curRowNum > 0 guard stays. The list always holds at least the cell just placed when this runs, so Max should not throw. The test should use two columns with a four-ingredient recipe first. It should check that the third cell's y equals the first cell's y minus the first cell's height plus slotOffsetPerSlot.y.